The town tests leak alert state. Alerts left open by one test can hold battles and quests in whichever test runs next, so results depend on test order. Every town test should start with no open alerts and leave none behind, including tests that never build a town.

Today the alert count only gets cleared inside the static Town helper, right before a new game starts. So the reset happens only in tests that call Town, and only at setup. A test that skips the helper, or one that ends with an alert still open, leaves AlertWindow.alertCount above zero. Because it is static, that value carries into the next test, probably in this class or another one, and can block battles and quests there.

I will move the reset into the class itself. A constructor clears the count before each test, and TownTests implements IDisposable so Dispose clears it again afterward. xUnit creates a fresh instance for every test, which makes this run once per test no matter which helper the test uses. Clearing on teardown also protects tests in other classes. A test should check that alertCount is zero at the start even after a test that ends with an alert open.